The exchange-time and price-formatting code in the BNCS UI forms is cluttered with explicit numeric casts. Exchange offsets are cast to double wherever they are added to the clock, and decimal-count settings are cast to int before money formatting. These casts add noise and make readers wonder whether a conversion really happens. I want the casts gone from every such call site in this file and the related forms, with computed times and formatted prices staying exactly as they are now.

In this file the current exchange time is built by shifting DateTime.Now by ExchOffset seconds. One path uses DateAndTime.DateAdd with DateInterval.Second. Another uses AddSeconds on CurrTimeRoll, once with ExchUserDetail[0] for the NSE rollover time and once with ExchUserDetail[1]. Each call first casts ExchOffset to double. Both methods take a double, so the cast only makes sense if ExchOffset is a type with no implicit conversion to double. It is probably an integral type or already a double, which makes the cast redundant.

The fix is to drop the cast and pass the field as it is. That leaves the value unchanged and makes clear no narrowing takes place. The same applies to every other site that adds ExchOffset to the clock. It also applies where DecimalSettingforCdx or mintDecimalCount is cast to int for Moneyformat, so those forms change too.

The one real risk is the field types. If ExchOffset turns out to be decimal, the calls stop compiling, because decimal has no implicit conversion to double. The same goes if the decimal settings are long or double rather than int. I still need to confirm the declarations in clsVariables and the form fields. The compiler will flag any mismatch, and nothing else should change. A test should pin down that the computed exchange time still equals local time plus the offset. For example, 10:00:00 AM with an offset of 30 should still give 10:00:30 AM. It should also check that a negative offset shifts the time backwards.